Hashing one of our entities throws a NullReferenceException when its key field is null, for example Nobooking on this entity. This breaks putting freshly created, not-yet-filled entities into hash sets or dictionaries. A null key field should hash like an empty string, the way the other fields already do.

GetHashCode here XORs each field's string hash. Every nullable or reference field is mapped to String.Empty when null, except Nobooking, which is dereferenced directly. So any entity whose Nobooking is still null, such as a new row before it gets a booking number, makes GetHashCode throw. The same pattern appears in several other entity classes, where the primary key string (NoAkun, IdKapal, IdAgen, TableNama and others) is hashed without a guard. I am fixing them together so their behaviour matches.

I am applying the same null-to-empty substitution the neighbouring fields use instead of some other sentinel. That keeps the hash consistent with how Nama, Kodeagen and the rest already work. Nobooking is already a string, so it does not need ToString. The comment that says Nobooking throws has to go. A test should hash an entity with a null Nobooking without an exception, and check that two entities that are equal apart from null keys still hash equally.